The posting client for this housing site is hard to read. Many locals carry throwaway names such as szTemp, c, c2, ht, tf, myList and myNewTitle. A dictionary called headers actually holds multipart form fields, and a string called myNewTitle actually holds the listing body. Anyone who works on the login, cookie, redirect or image-upload paths has to trace each variable to learn what it holds. The names should say what each value is, so the code can be maintained safely. Behaviour must stay exactly as it is.

This class fills in and posts listing forms. Right now its locals are named after their type or nothing at all. szTemp is reused for several unrelated things. In one method it is the Xzlp(...) argument pulled out of an area link and split on '|'. In the publish routine it is a redirect target taken from self.location="...". In UploadImages it is the photo path read from the upload reply. In GetCookie, c and c2 are a cookie from the response and its match in the stored jar, which is easy to mix up when reading the "deleted" handling. The other names are unclear in the same way. ht is a decoded JSON error reply, and tf is the DiQuanDrop field. myList is the images capped at five, and myNewTitle is the content with its <br>/<p> tags turned into line breaks.

The goal is a pure rename, so I give each variable a name that matches its role. szTemp becomes areaInfo, redirectUrl or photoPath depending on where it sits. c and c2 become cookie and storedCookie, and cc becomes cookies. ht becomes reply, and tf becomes districtField. myList becomes images and myNewTitle becomes plainContent. headers in UploadImages becomes formFields, because it holds the "Upload" and "Filename" entries that are passed to UploadImage as form data, not HTTP headers. In the loan calculation I return fenzi / fenmu directly rather than through a result local. That changes nothing.

I considered a larger cleanup. The two-hop self.location redirect block appears twice in the publish method and once more in LoginProc, so pulling it into a helper is tempting. I'm not doing that here. The later copy in the publish method ends with a re-post of the form, and merging the copies would change structure, not just names. Keeping this a rename means reviewers only have to check that each identifier maps one-to-one.

Scope is where a rename can go wrong. The publish method declares redirectUrl (formerly szTemp) near the top with string.Empty. The later redirect handling in the same method reuses that same variable, so every later use must be renamed together or it will not compile. I also keep the ref semantics: TrySubString still writes into the renamed locals. I keep photoPath initialised to null and redirectUrl to string.Empty, as they are now. The existing erro local stays as it is. The cookie domain, the "deleted" checks, the five-image cap and the ten-second sleep all stay exactly as they are.

No other file has to change. All of these names are locals, and none is a field, parameter or public member. If the compiler finds any reference I missed, it will report it as an undeclared name.

Tests for this are mostly a check that nothing moved. Useful checks are that the project builds and that a login run still follows up to two script redirects and copies cookies after each hop. GetCookie should still expire a stored cookie when the server sends "deleted", and should skip adding a new one in that case. UploadImages should still send at most five images and add one hddNewPhotoName field per path it parses. The loan payment function should return the same value for a fixed rate and term.